The shared client interfaces now live under the Alsaren.vCloud.Common.Client.Shared namespaces. This view still refers to ISystemManager and IPlatformManager by their old, fully qualified Common.Client paths. Those names no longer resolve, so the microphone test view does not compile. The references need to follow the new namespaces, and the behaviour should stay as it is.

In the microphone test path, the view reads the "SystemSpeaker" EnumStringParameter through ISystemManager, written as Alsaren.vCloud.Common.Client.Managers.Interfaces.ISystemManager. It then passes the value, or an empty string, to TrtcTester.StartMicTest. Later it marshals StopTest onto the main dispatcher through Alsaren.vCloud.Common.Client.Common.Interfaces.IPlatformManager. Both types have moved under a Shared segment, Common.Client.Shared.Managers.Interfaces and Common.Client.Shared.Common.Interfaces. Because the names are written out in full, any using directive the file has does not help, and these two calls break.

I could add usings and shorten the names. But the file probably spells them out on purpose, maybe to avoid ambiguity with similar local types, so I'll keep the full names and just add the Shared segment. The other views that call IPlatformManager.MainDispatcher are being updated the same way. Nothing in the logic changes: the same parameter key, the same fallback, the same dispatcher Invoke around StopTest. The AudioDeviceInfo reference under Plugins.Training.Models still needs a check, to see whether it moved as well. A build is the main test, and a manual mic test confirms that StopTest still runs on the UI thread.